The credit analysis data layer still sits in the namespace NORSATIX.Privivel.CreditAnalysis.DAL. The product now lives under NORSATIX.Isor. The CutOff entity, along with its sibling entities Header and Characteristic, should be in NORSATIX.Isor.CreditAnalysis.DAL. Its Entity Framework type and relationship names should follow the same namespace. Code that references these entities under the new name needs to compile. The model's entity and relationship lookups (for example Header_CutOff) also need to resolve against the renamed conceptual namespace, so the relationship between CutOff and Header keeps loading and saving as before.

Today CutOff is declared in NORSATIX.Privivel.CreditAnalysis.DAL. That old namespace string appears in more than the C# namespace declaration. The EdmEntityTypeAttribute on the class carries it as NamespaceName. The EdmRelationshipNavigationPropertyAttribute on the Header navigation property carries it as well. The relationship manager calls in both the Header and HeaderReference properties pass the fully qualified relationship name "NORSATIX.Privivel.CreditAnalysis.DAL.Header_CutOff". Those strings are how the object layer finds the conceptual type and the association at runtime. The compiler does not check them.

Changing only the namespace line would leave a class whose C# name says Isor while its EDM attributes still point at Privivel. The conceptual model will presumably be renamed alongside, so GetRelatedReference and InitializeRelatedReference would then look for an association that no longer exists. That fails at runtime, not at compile time. So every literal occurrence has to move together, inside CutOff and across the sibling entities. Header and Characteristic embed the same prefix in their own attributes and in relationship names such as Header_Characteristic and Header_RedFlag, and they are being updated the same way.

One alternative would be to keep the old conceptual namespace and only rename the C# namespace, which decouples the two. But the attributes here tie NamespaceName directly to the EDM schema, and the sibling files take the full rename. Mixing conventions across entities would be confusing. Pulling the string into a shared constant would also be tidy, but these classes follow the generated-entity style with literal strings everywhere. Keeping that style makes the change a straight, uniform substitution and keeps the file consistent with its siblings.

Edge cases: the HeaderReference setter has two paths. A non-null value goes through InitializeRelatedReference, and null clears Value through GetRelatedReference. Both carry the relationship name, so both must change, or restoring a serialized reference would break only on one path. The role name "Header" and the relationship short name "Header_CutOff" stay the same; only the prefix moves. Outside this file, probably the EDMX or CSDL/MSL/SSDL resources, the connection string's metadata paths and the context class also carry the old namespace. Any `using` directives and AssemblyInfo relationship attributes in other projects need a look too. I'll search the whole solution for "Privivel" to be sure nothing is left behind.

A test should load a CutOff with its Header through the context and assert Header is non-null. It should also set HeaderReference to a fresh reference and to null and check that no exception about an unknown relationship is thrown. A round-trip of a CutOff through the DataContract serializer confirms the reference path. A reflection check that no EdmEntityTypeAttribute or EdmRelationshipNavigationPropertyAttribute in the assembly still names the old namespace guards against regressions.